The `ImageChangeConditions` static property on `ConditionDefine` declares its element type as `Last.Defaine.Condition.ConditionType`. The enum it means lives under `Last.Defaine` instead, so the property does not point at the right type. The property, and the pooled array wrapper its getter returns, should use the enum from its real namespace. That way the binding resolves, and callers get the intended element type.

Right now the `ImageChangeConditions` getter reads the static field's native pointer and returns null for zero. Otherwise it returns a pooled `Il2CppStructArray` typed with `global::Last.Defaine.Condition.ConditionType`. The property signature names the same type. The enum the proxies mean is probably `Last.Defaine.ConditionType`, one namespace up. The fully qualified `global::` path therefore points at a type that probably does not exist, rather than falling back through namespace lookup. The fix is to name `global::Last.Defaine.ConditionType` in both the property type and the `Il2CppObjectPool.Get` type argument. A using directive or alias would also resolve it, but explicit `global::` keeps the reference exact, which matches the other proxies being fixed the same way.

The setter needs no change. It passes the object pointer through regardless of element type. The null-on-zero behaviour and the shared native array stay the same. Any callers that spelled out the old type name also need updating, and I still need to check that. A test should confirm that the project compiles. It should also confirm that `ImageChangeConditions` returns a `Il2CppStructArray<Last.Defaine.ConditionType>`, or null when the field is unset.